Searching a media server by title keyword returns every item under the root, not only the matching ones. The keyword is remembered for follow-up pages but never sent to the server. Searches should return only items whose title contains the keyword.

Right now the search criteria string only restricts results to items: upnp:class derived from object.item, and no refID, starting at root container "0". The title argument is stored in BrowseMedia for paging, but the comment says outright that it is not part of the criteria. So the server gets no keyword, and the user sees the whole library. The fix is to add a dc:title contains clause when title is non-empty, and to keep the unfiltered criteria when it is null or empty. Filtering on the client after the fact would break paging and counts, because BrowseMedia pages through the server's results.

The keyword sits inside a quoted string in the UPnP search grammar, so backslashes and double quotes must be escaped. Backslashes go first so that the quote escapes are not doubled. Tests should check three things: the exact criteria for an empty title, the criteria for a plain keyword, and a keyword that contains both a quote and a backslash. The comment also needs rewording.